The quote total for a sales process status comes out too high. Whenever a company has more than one matching sales incident item, each of that company's quotes is added to the sum once per matching item. The total should count each quote exactly once when its company has at least one matching sales item, so that the pipeline figures are correct.

The query currently inner-joins Quote to Incident on CompanyID and then to IncidentItem, filtering on IncidentType 'Sales', the status, archived, on-hold and the optional responsible contact. Quote and Incident relate only through the company, so the join forms a cross product. Each quote row is repeated for every matching incident item of its company, and SUM(Quote.Total) multiplies the quote's value accordingly. The existing comment even admits this. Taking SUM(DISTINCT) would be wrong, because two quotes with equal totals would collapse into one. Grouping by quote in a subquery would work but is heavier.

I'll turn the match into a correlated WHERE EXISTS. It joins Incident to IncidentItem inside the subquery, correlates on Incident.CompanyID = Quote.CompanyID, and closes the parenthesis after the OnHold filter. That way the IsTemplate check and the appended dbType clause still apply to Quote outside the subquery. The {0} and {1} placeholders and the Sql.Format call keep working as before. A test should cover a company with one quote and two matching sales items, and expect the quote total once rather than twice. It should also check that a company with no matching item contributes nothing. I still need to check whether dbType refers to a table that is only reachable through the joins, because it now ends up outside the subquery.